The help screen explains only one attack control, labelled "Fire", but players have two attack inputs. The second control, which switches weapons, goes unexplained. The help screen should describe both: one entry for changing weapon and one for firing. That way players learn every control.

Right now the GameManager text table (the dictionary named rusLanguageText, although its strings are English) maps HelpAttack1 to "Fire". The help scene builds one label for each TextType in a fixed array: HelpForward, HelpBack, HelpJump, HelpAttack1, HelpMenu and HelpWeapon. So only one attack binding gets described. I'm using HelpAttack1 for "Change weapon" and an HelpAttack2 entry for "Fire", which fits the two inputs in order. I'm not packing both meanings into the single HelpAttack1 string, because separate entries let each label sit in its own spot in the layout.

This also means the help scene's array has to include HelpAttack2, placed between HelpAttack1 and HelpMenu. HelpAttack2 probably needs to exist in the UIInfo.TextType enum, so I'll check that. I also need to look at whether any other language dictionary exists. If one does, it needs both keys too, or the label lookup may throw or come back empty. A quick check should confirm that the help canvas shows both attack labels with the correct text.